Several property getters and helper methods on the RogueShooting interop wrappers read the value-type result of a native call by unboxing it and dereferencing a typed pointer. Each of these reads casts the unboxed pointer to void* first and then to the target type. The extra hop adds nothing and makes the many near-identical getters harder to read and review. The PlantType, Quality, int, float and bool reads should use a single direct pointer cast, the same way everywhere. What each getter returns must not change.

Each affected getter does the same thing today. It calls `IL2CPP.il2cpp_runtime_invoke`, passes the exception pointer to `Il2CppException.RaiseExceptionIfNecessary`, and then reads the payload of the boxed result. It gets there by casting the output of `IL2CPP.il2cpp_object_unbox(intPtr2)` to void* and then to `PlantType*`, `Quality*`, `int*` or `bool*`. The intermediate void* cast changes nothing about the read, so it is noise. I want a single cast to the typed pointer, followed by the dereference.

I am keeping the fix to the cast itself. I am not moving the unbox-and-read into a shared generic helper. There are many such getters with the same shape, and a helper would change every call site's structure for no gain in behaviour. The read width stays exactly as it is. The existing comments say the read depends on the managed enum matching the native size and on bool being one byte, and a direct cast keeps both assumptions intact. Before I apply it everywhere, I still need to check the declared return type of `il2cpp_object_unbox`. The direct cast to a typed pointer has to compile from that type just as the void* hop did. If it does not, this approach needs rethinking.

The same pattern appears in the UltimateBigSniper files (PlantType, Quality, MaxCount, AppearWeight) and in ObsidianSpike (its getters and the boolean predicate helpers), and probably in more wrappers. I will sweep for every `(void*)IL2CPP.il2cpp_object_unbox` occurrence so the style stays uniform. A test should build the project and confirm that these getters still return the same PlantType, Quality, int, float and bool values as before.